Mesh operations, such as Laplacian HC smoothing, choose their output type inconsistently across components. Each one checks a different face-support value, and goo output is only produced for turtle weshes. Plain tri/quad meshes should come back as Rhino meshes, and any readable wesh should come back as goo. Every component should behave the same way.

Right now the LaplacianHC smoothing branches on `mesh.FaceSupport == WeshFacesNgons.Explicit` to return a Rhino `Mesh`. Otherwise it uses `WeshWrapper.IsTurtleWesh` to decide on goo output, and polylines are the last resort. Sibling components test `Explicit`, `B` or `AllNgons` for the same Mesh branch, so the same input can take different output paths depending on the component. I'll align every one of them on `TrisAndQuads`. That enum value describes what a Rhino `Mesh` can actually represent without ngons. I'll also swap the turtle-only check for `IsReadableWesh`, so any wesh the goo factory can read goes through `WeshFactory`.

The order stays as it is: the FaceSupport test runs first, then the goo test, then polylines. I still need to check which inputs `IsReadableWesh` accepts compared with `IsTurtleWesh`. The other transform and subdivision components change in step. Some of them now qualify the factory as `global::WeshFactory`, probably to avoid a name clash. A test should confirm that a tri/quad input yields a `Mesh`, that a readable ngon wesh yields goo, and that anything else yields polylines.